The terrain road leveling script is hard to read because nearly every position calculation is wrapped in explicit float casts that do nothing. The ray origins for the centre cell, the inner ring and the outer ring of neighbours, the cell size computation and the road height conversion all carry them. The related terrain leveler script has the same clutter in its curve lookup. I want these expressions reduced to their plain arithmetic so the neighbour sampling pattern is easy to scan and review. The sampled positions, heights and resulting terrain must stay exactly as they are today.

Today the leveler works out a cell size per axis by dividing the terrain's size by the heightmap resolution minus one. It walks the heights array, which is indexed [z, x], and casts a ray down from one unit above the terrain top at each cell. Where it hits the Road layer, it converts the hit back to local space, subtracts OFFSET_UPPER_POINT and hands the result to getHeight. getHeight then fires up to sixteen more rays at the eight inner and eight outer neighbours, and raises the local road height by a scaled step for each one that misses a road. Every one of those positions is written in the form ((float)(y+1) * cellSizeX), plus nested parentheses, so the pattern of offsets is buried.

None of those casts changes the result. d.size.x and d.size.z are floats, so dividing them by the int expression heightmapWidth - 1 already happens in floating point. y * cellWidth multiplies an int by a float, which promotes the int exactly as the explicit cast does. InverseTransformPoint returns a Vector3, so its .y is already a float. For the neighbour offsets, the old code cast after the integer addition, as in (float)(y+1). Dropping the cast means y+1 is still computed as an int and then promoted when multiplied by the cell size, so it is the same operation in the same order. One thing I still want to confirm is that cellSizeX and cellSizeZ really are float parameters of getHeight. They are fed from cellWidth and cellHeight, so that is probably true, but if either were an int, removing the cast would turn the product into integer arithmetic.

I could pull the repeated raycast into a helper that takes a cell offset, since the code plainly invites it with sixteen near-identical blocks. But that changes structure, the order of the ray calls and how the step accumulates, which is more than this task asks for. Stripping the casts keeps the change trivially checkable against the old behaviour and leaves any refactor for later.

The edge cases are the same before and after. Neighbours past the terrain edge, at y-2 or x+2, still produce positions outside the terrain. Those rays usually find no road and lift edge cells, as the comment says, and that behaviour does not depend on the casts. Converting large indices to float loses the same precision either way. A heightmap dimension of one would divide by zero in both versions. I am not treating that as part of this task.

The same cleanup belongs in the terrain leveler's curve lookup, which casts both operands of x / heightmapHeight. There the numerator cast has to stay, because x and heightmapHeight are both ints and integer division would collapse the curve input to zero for almost every row. Only the denominator cast is redundant. The lesson applies back to this file as well: a cast can only go where one operand is already a float.

For verification, it is enough that the project compiles and that leveling a fixed scene with known roads produces a heights array identical to the one from the current code. A check that compares heights for a couple of cells, one on a road, one beside it and one near the edge, would pin down that the ray origins and offsets did not move.